The dino enemy AI has redundant code. Two of its death-animation checks test IsPlaying("death") twice in the same condition, and Attack computes a forward movement vector that nothing uses. This clutter makes the attack logic harder to read and review. It should be cleaned up with no change to behaviour: the enemy still skips attacking while dying and otherwise attacks as before.

In the attack-range branch, the guard is `!(IsPlaying("death")) || !(IsPlaying("death"))`. Both operands are the same call, so the condition reduces to a single `!IsPlaying("death")`. Attack has the same problem in its early return, where `IsPlaying("death")` is ORed with itself. Collapsing each to one call keeps the truth value identical. I considered whether the duplicate was meant to cover a second clip name, like the other enemy scripts that check several death clips. Nothing in this file names another death clip, though, and adding one would change behaviour, so I keep only "death".

The `forward` vector in Attack comes from `model.TransformDirection(0, 0, localSpeed)` and is never read. TransformDirection looks like a pure calculation, so dropping the line should have no side effects. The rotation toward the player, the flame Instantiate, and the isZombieRun and sound-flag handling stay as they are. A check should confirm that the enemy does not fire flames while "death" plays and still attacks in range when alive.